Three things go wrong in the dubbing view model. Emotion samples never show their mood image, because every sample gets the same image path with no style name in it. This happens both when the anchor list is first downloaded and when an emotion is picked. When an anchor is picked while the emotion tab (type 4) is open, it is not treated as an emotion anchor. And choosing two background-music categories in quick succession can leave the list holding songs from both, or from the wrong one. Each sample should show its own mood image, emotion anchors should be recognised, and the music list should show only the last chosen category.

The image bug is plain once I look at how `DubbingAnchorSampleModel` is built. Both call sites pass the literal "../Assets/Images/moods/.png" as the emoticon. One is the loop that turns the downloaded `samples` into models, and the other is the rebuild of the chosen anchor in the emotion-selection handler. The file name is empty, so no mood image can ever resolve. The style is already at hand in both places, as `sample["style"]` and `anchorSample.style`. I'll put it into the path, so each sample points at "../Assets/Images/moods/<style>.png". In the download loop the style is already read with `sample["style"].ToString()`, so using it in the path adds no new failure mode there.

The second bug is in the anchor-selection handler. It decides `doSample` with `o.ToString() == "4"`, but `o` there is the command parameter, which is the anchor's name and not the tab. That comparison is effectively never true, so an anchor picked from the emotion tab is handled like any other. The value that matters is the type currently selected. The view model already keeps it in `selectedAnchorType`, so I'll test that against "4". I want to check that `selectedAnchorType` is set by `SelectAnchorType` before any anchor can be picked. Otherwise the first pick after start-up could still read a stale value.

The music list is a race. `SelectBgmType` is `async void`. It clears `BGMDatas`, awaits `queryOnlineMusicList`, and then appends the chosen category's items. If two selections overlap, both clears happen first and both replies then append. The list ends up with both categories, in whichever order the replies land. `initBGMDatas` has the same problem: if its reply for the first category arrives after the user has already picked another, it appends into that list.

I could cancel the earlier request, but `queryOnlineMusicList` is called with a null argument and probably takes no cancellation token. Disabling the category buttons while a load runs would change the UI, which I'd rather avoid. A request counter is simpler. Each call takes `++bgmRequests` before awaiting, and after the await it returns early if the counter has moved on. Both methods share the counter, so a late initial load also yields to a user choice. I'll also move the `Clear` to after the check, so the old list stays visible until fresh data replaces it. That way a stale reply can't empty a list it won't refill. The counter is touched only on the UI thread, before the await and in its continuation, so it needs no locking. I'm leaving unchanged the fact that a failed request throws out of an `async void` method.

The tests also need to cover the other behaviour. They should check that the stored `AnchorDatas4` data has, for every sample, an emoticon equal to the mood path built from its style. After `SelectEmotionCommand`, the chosen anchor's first sample should carry its style's image. After picking a second anchor by name on tab 4, `anchor.show` should be true. I'll confirm that `show` actually reflects `doSample` in `DubbingAnchorModel`.

For the race, the test runs `SelectBgmTypeCommand` with 2 and then right away with 3. It should wait until `BGMDatas` holds exactly the DJ舞曲 songs, three of them. It then waits another half second and checks again. That second check catches a late reply for category 2 sneaking in after the first condition is met.